The settings view model has grown a set of observable fields that nothing reads or binds to any more. Among them are a mandatory-update flag, an edition-badge flag, days-remaining and percent-remaining values, several licence/trial state booleans, a scanner-bundled flag and a licence-action-message visibility flag. There is also a using directive for a worker interfaces namespace that nothing uses. These leftovers make the class harder to read and suggest state the Settings page does not really have. Please remove the dead members without changing anything the Settings page shows or does.

This part of the partial `SettingsViewModel` declares `[ObservableProperty]` fields such as `_isMandatoryUpdate`, `_hasEditionBadge`, `_daysRemaining`, `_timeRemainingPercent`, `_isLicensed`, `_isTrialActive`, `_canDeactivateLicense`, `_canRefreshOnlineLicense`, `_isScannerBundled` and `_hasLicenseActionMessage`. The source generator turns each one into a public property with change notifications. As far as I can tell they have become orphans. The siblings that stay, like `TimeRemainingFormatted`, `IsNotLicensed`, `CanActivateTrial` and `LicenseActionMessage`, still carry what the UI uses. The `RenreLin.Worker.Interfaces` import also looks unused. The same cleanup is happening in other partial pieces of this view model and in `ProjectListViewModel`, so I am treating it as one sweep across the view models.

The risk in deleting generated properties is that nothing fails loudly. A XAML binding to `IsLicensed` or `HasLicenseActionMessage` would still compile and would only break quietly at runtime. So before removing each field I need to search the Settings views and styles for its generated name. I also need to check every other partial file of `SettingsViewModel`. Any assignment to one of these properties, or any `partial void On…Changed` hook written for it, would stop compiling or leave a hook with nothing to attach to. Where code only writes a value that nobody reads, I remove that write together with the field rather than keep the field alive for it. I am deliberately not changing any behaviour that the remaining properties drive.

Verification starts with a clean build, since it catches leftover writers and orphaned partial hooks. Then I open the Settings page in its licensed, unlicensed and trial states and check that no binding errors show up in the debug output. The visible badges, remaining-time text and action messages should look the same as before.